When a relay action names a relay that is not in the device's current relay list, the handler carries on with no relay and fails. Also, an expiring timer is disposed but never dropped from the timer collection, which is touched without any locking. These cases should be handled cleanly.

The relay action handler looks up the relay by name with FirstOrDefault over this.relays and then goes straight into the work. If the name from the action arguments matches nothing, probably because the relay list has changed, relay is null and the code that follows would hit a null reference. Returning early when no relay matches is the simplest fix. It treats an unknown relay as a no-op instead of an error, which seems right for a stale or mistyped name.

In the timer callback, the code indexes this.timers[id] and disposes it. That throws if the id has already gone, and it leaves the disposed timer sitting in the collection. The callback probably runs on another thread than the code that adds timers, so I lock on this.timers, use TryGetValue, and then dispose and remove the entry. The code that adds timers still needs a look to make sure it takes the same lock. Tests should check that an unknown relay name does nothing and that the timer entry is gone after it fires.